In the event editor, a time range entered on the trigger page is lost if the event is saved while another page, such as the base page, is showing. The same happens to conditions and effects entered on hidden pages. Whatever the user has entered should be checked, saved and cleared no matter which page is visible at save time.

UI_TimeRangeManager collects its options with uiGridTimeRangeList.GetComponentsInChildren<UI_TimeRangeOption>() in three places: clear, check and the value getter that builds resultTimeRangeList. The parameterless overload skips inactive GameObjects. So when the trigger page is hidden, nothing is found. Save then gets an empty list, check passes without looking at any option, and clear leaves the old options behind for the next new event. Other editor panels (scene options, condition groups, function groups, the result editor) have the same pattern and get the same fix alongside this one.

The simplest fix is to pass includeInactive true in all three calls, so the lookup finds the options whether or not the page is active. The other route would be to activate the page before reading, but that is brittle and causes visible flicker. Options that fail their check still give an empty value and are left out of the result, as before. The test should enter a time range on the trigger page and save from the base page. It should then assert that the range is saved, and that the next new event starts with no leftover options.